After reloading a save, boss enemies come back as the wrong type. They reappear as whatever enemy type was last stored in their slot number, not as the boss that was there. Bosses should be restored as the same type they were when saved.

Regular enemies get their type recorded right after they are appended to activeEnemies. The slot number is activeEnemies.Count, which matches the 1-based enemy number passed to Initialize. The boss path, AddBoss, also appends to activeEnemies but never calls SaveEnemyType. On reload, a boss slot therefore reads back a stale type from an earlier occupant of that slot. The comment in the regular path already points out this gap. I'm making AddBoss record its type the same way, with the same call right after the Add, so the slot index uses the updated Count. I'm also dropping the comment, since it no longer holds.

I'm reusing the same helper rather than adding boss-specific storage, because the restore path probably already keys on that slot. I still need to check that the restore code can rebuild a boss from its saved enemyID, including the linked location setup AddBoss does. A test should add a regular enemy and then a boss, save, reload, and confirm the boss slot comes back as the boss's enemyID.